Counting jobs per status blocks on asynchronous work inside a parallel loop, waiting synchronously on each per-status task. This risks thread-pool starvation or deadlocks under load. Per-status counts should be computed without sync-over-async waiting, and the results should stay the same.

Right now the status counts are built with Parallel.ForEach over statusList. Each iteration calls GetJobCountByStatus, which is declared async Task<int>, and then blocks on it with GetAwaiter().GetResult() before adding the count to a ConcurrentDictionary. Blocking on a task from parallel worker threads is sync-over-async. It ties up thread-pool threads and can deadlock if a continuation needs a context. The method body probably does not need to be asynchronous at all: it builds queryOptions through FilterBuilder.QueryOptions and applies the Where filter. The other route would be replacing Parallel.ForEach with Task.WhenAll over async calls. That would ripple further through the callers, and it only pays off if the count query really is async.

So I make GetJobCountByStatus a plain synchronous int method. The loop then calls it directly, and ConcurrentDictionary.TryAdd stays as it is. I still need to check that the rest of the method body has no awaits left. Any data-access call inside it would have to use a synchronous counterpart, and that repository call must be safe to use concurrently. A test should check that every status in statusList ends up in the results with the correct count.